In the page document list, each attached file shows the wrong icon. The "ext" column holds the extension without a leading dot, so the icon lookup never matches and falls back to a generic image. Files should show the icon that matches their type.

Right now the item-bound handler builds the image URL from "~/images" plus FileIcon.GetIcon(ds2["ext"].ToString()). The stored extension probably has no leading dot, while GetIcon probably keys its map on dotted extensions such as ".doc". So every row gets the default icon. I could normalise inside GetIcon instead. But other callers probably already pass a dotted extension, and changing the helper could double the dot for them. The smaller fix is to prefix "." at this call site. I still need to check whether some stored rows already include the dot.

The Portal.DAL using directive appears to be unused here, now that data access goes through the BLL and helpers. I'm dropping it, and the sibling file gets the same cleanup. A test should upload a file such as a .doc into a page document node and check that the rendered image src points at that type's icon, not the generic one.